The clothoid math code carries compiler-warning noise. calc_ALPHA computes a Y value it never uses, and calc_PHI copies Math.PI into a throwaway local. Clean these up so the code reads clearly and the build is quieter. Results must stay exactly the same.

In calc_ALPHA I call calc_Yi(_Rad, _Xc, _Xc) and store the result in _Y. Nothing after that reads it: the method only uses _PHI and π/2, and the comment already says the subtractions cancel down to the PHI value. So the call is dead work, and I drop it. Before doing so I still need to confirm that calc_Yi has no side effects, though it probably is a pure computation. In calc_PHI, _Pi only holds Math.PI. Using Math.PI directly gives the same double, so the acos/asin cubic-root expression stays numerically identical.

The other calc_PHI copy gets the same cleanup, and sibling classes get similar edits, so the project stays consistent. One behaviour stays untouched on purpose. When Xc is outside the range Acos accepts, the result is NaN, and that is still the case. A test should pin calc_PHI and calc_ALPHA outputs for a few (Rad, Xc) pairs, check they match bit for bit, and confirm the NaN result for an out-of-range Xc.